The companion spawners assign attributes by first copying the spawned companion into a throwaway IBoosterAttributeReceiver local, which adds noise. The interface's third parameter is also misspelled "teriraty". The code should read cleanly and spell the parameter correctly, because callers and docs see that name.

Right now each spawner casts the companion to IBoosterAttributeReceiver through a local variable, calls SetAttributes with currentAttributes[0] through [3], and then calls StartRunning. The local serves no purpose apart from reaching the interface method. I want to call SetAttributes on the companion directly in this spawner and in the two booster spawners that repeat the same pattern. I also want to fix the parameter name in the interface to "tertiary". The values are matched by position only, so the order must stay the same.

The direct call only behaves the same if the companion's concrete type exposes SetAttributes publicly, not only as an explicit interface implementation. It also must not have an overload or a method hidden with new that would bind instead of the interface method, so I need to check that type. For the rename, I should search for callers that pass the old parameter name as a named argument. A test should check that a spawned companion receives the four attributes in order before it starts running.